Model navigation properties that lazily load a parent record by foreign key crash when no matching row exists, for example when the referenced record was deleted or the key points at nothing. Reading such a property (BilledVehicleBilledVehicleFK, BilledVehicleAttachmentTypeAttachmentType and the same pattern across the other models) should return null rather than throw, so that pages and serialization of these models keep working.

Each lazy getter runs a lookup through a DTO helper such as DTO.BilledVehicle_X or DTO.BilledVehicleAttachmentType_X with a "WHERE EntryID = …" query, then indexes the result with [0]. When the query returns no rows, the indexing throws an out-of-range exception instead of yielding nothing. The existing guards only catch a null key or one below 1, not a key that points at a missing row. I will replace the indexing with LINQ's FirstOrDefault, so an empty result gives null, which matches what the getters already return when the key is unset. Wrapping each call in a count check would also work, but it is wordier and it is easy to miss one of the many copies of this pattern.

Each affected file needs a System.Linq using directive, and I will apply the same edit to every model that uses the [0] pattern. One side effect: a null result is not cached, because the backing field stays null, so each later read runs the query again. I accept that for now. Tests should check that a getter returns null when the parent row is missing, and that it still returns and caches the record when the row exists.